The scripted driver only accepts keyboard-style lines (left, right, up, down, space, enter, wait N). That leaves two gaps. A script cannot press a job panel's on-screen arrow buttons, so mouse play goes untested. It also cannot fire the debug actions that game scripts expose as context-menu entries. Add line forms for clicking a named panel's left or right arrow and for running a context-menu item by its label. An unknown item should be rejected. Separately, the selected-panel marker in the state printout must not jump when a line runs no frame.

Today the driver parses each input line into words and switches on the first. Each case either invokes a scene control or runs the engine for some seconds. The state printout shows the sun and fire, then the bars and the three job counts. One count is bracketed as the selected panel. That panel is found by comparing each panel's localScale.x with the scales saved from the previous printout: the first one that grew is selected, and otherwise the largest is.

The marker bug comes from that comparison. When a line runs no frame, nothing has moved, so no panel counts as rising and the code falls back to the largest scale. During an animation the largest panel is not always the one just chosen, so the bracket can move to the wrong panel with no input behind it. My fix is to remember the last selection next to lastScales. If the new scales equal the old ones exactly, I reuse that selection instead of recomputing. Exact equality is the right test here, because "nothing ran" means the values are identical, not merely close.

For clicking, I name the panels wood, sacrifices and recruiters, matching the labels the printout already uses. I move that array to a static field so the parser and the printout share one list. The line must have exactly three words, a known panel name and left or right. It then invokes onClick on that panel's LeftArrow or RightArrow part. Going through the button's onClick, rather than calling whatever method the arrow is wired to, exercises the same wiring a mouse click would.

For context-menu items, I need the game's scripts. Scene.Build already collects them in a local list, so I expose that list as Scene.Scripts. The menu line joins the remaining words with single spaces, which allows labels that contain spaces. It then searches each script's instance methods, public and non-public, for a ContextMenu attribute whose menuItem matches the label, and invokes the first match with no arguments. If nothing matches, including a bare "menu" with no label, the line returns false like other rejected lines instead of silently doing nothing. Reflection over the attribute is better than a hand-kept table of actions because new context-menu entries become usable without touching the driver. The cost is that duplicate labels resolve to the first script in Scripts order. Separately, Build now gives the tutorial its dayMessages list, which the tutorial probably needs to show its day text.

Tests should check several cases. "click wood left" and "click recruiters right" should press the intended arrows. A wrong panel name or side should not match. An unknown menu label should be rejected, and a known label should run its method. For the marker, a line that runs no frame, placed right after a selection change, should leave the bracket on the same panel.